The Access export in this form leaves the destination database open when things go wrong. If the main query fails, or the user cancels a running export, or the export hits an error part way through, the session on the output file stays open. The form can also be left stuck in a running state, or crash with an unhandled exception when an old output file cannot be deleted. I want every failure and cancel path to release the destination file and return the form to a usable state. Then the user can retry or pick another file without restarting the application.

Today the worker method runs the main query through `_queryRunner.ofu` and returns straight away when it reports a positive result. It does not touch `_session`, does not clear `_running`, and gives the UI no sign of failure. Later, the branch where `_saida != 0` clears `_running` and returns, but it leaves `_session` open. The catch block shows a message and returns, also leaving the session open. The root cause is the same in each case: a session is opened on the destination, and only the success path closes it.

On the button handler, when the caption shows the running text and the user says Yes, the code aborts `_exportThread` and restores the controls immediately. Since it never waits, the worker may still be unwinding while the UI says it is idle, and the session is never closed. There is a second problem in how the condition is written. The caption check and the MessageBox answer sit in one condition, so answering No falls through into the start-export code below, even though an export is already running. I'll split these into two checks. A running caption always returns. A Yes answer aborts, then `Join`s the thread before closing `_session`, so the close cannot race the worker's own cleanup. I prefer joining over a flag-based cooperative cancel here, because the existing design already uses `Abort` and I want the smallest correct change.

For the query-failure path the worker runs off the UI thread, so I'll close the session, clear `_running`, and `Invoke` `_failCallback` when `InvokeRequired`. That lets the form restore itself. I should check that `_failCallback` is assigned wherever the thread gets started. In the catch block `_session` may be null if the failure happened before it was opened, so I'll guard that close. Deleting an existing file at `_Fl` can throw when the file is locked, for example by a session left over from an earlier run. I'll catch that, show the message, and call `ResetControls` so no thread starts.

Tests should pin down the following cases. A failed main query leaves the file closed and the controls re-enabled. Cancelling with Yes leaves no live thread and the file can be deleted. Answering No keeps the export running. A locked destination file shows an error instead of crashing.